The fee journal input dialog for received journals refers to enum members under names that do not match the shared definitions the rest of the AB61 journal code now uses. Examples are the "deposit only" fee type, the business-unit management modes, the account combine mode and the null-check exception kinds. As it stands the dialog probably does not build against those enums. Please bring it in line so it compiles again. Fee handling, business-unit requirements and sub-account lookups must behave exactly as they did before.

The dialog uses `FeeType.OnlyDeposit` for the "no fee, deposit only" choice. That choice is the first combo item, it gets a short display text, and it lets both the cell validation and `ValidateFeeValue` return early. The dialog reads the company's `BuManageMode` as `Used`, `Mixed` and `When`, and tests `KmkCombineMode.HojoOnly` to decide between the hojo and cyu cells. It passes `NullExceptionType.Argument` and `NullExceptionType.InvalidOperation` to `ExecuteThrowException`. The sibling dialogs in this namespace are moving to one vocabulary: `FeeType.None` and `FeeType.FixedFee`, `BuManageMode.NotManage`, `PLKmk` and `AllKmk`, `KmkCombineMode.Hojo`, and `NullExceptionType.ArgumentNull` and `Other`. These names differ from what this file uses, so this file is probably the one left out of step and no longer compiles.

I want a straight rename, with no new values and no adapters. Adding aliases to the enums, or a translation layer in this file, would keep a second set of names alive that every other dialog is dropping as well. The mapping follows each mode's meaning. `When` hid the business-unit row, so it becomes `NotManage`. `Used` always required the unit, so it becomes `AllKmk`. `Mixed` required it only for non-BS accounts, so it becomes `PLKmk`. Another file in this set has a comment that says exactly this: the unit is always entered when both sides are managed, and entered except on balance-sheet accounts when only the account side is. `HojoOnly` selected the hojo cell and `HojoType.Hojo`, so it becomes `Hojo`. The other modes keep falling through to the cyu cell.

For the null checks, the constructor validates its own parameters, so `ArgumentNull` fits there. The company check in the row-visibility switch is about object state rather than an argument, and it goes to `Other`, which matches how `InitializeTable` and `DisplaysBuRow` in the other dialog classify the same kind of check.

I need to keep the edge cases where they are. `RequiredInputBu` must still treat a null `kmk` as needing a unit under `PLKmk`, and under `AllKmk` the unit stays required whatever the account. The row-visibility switch must keep throwing `CreateInvalidEnumException` for any value outside the three named ones. `FeeClassComboBoxItem`'s text must still be the `index:text` form for both `None` and `FixedFee`. The early returns for `None` must stay, so choosing "no fee" never reports fee cell errors. In the sub-account lookup, the sub-account still keys off the hojo Id just stored, so a missing middle level still yields 0.

The other AB61 files move to the same names together with this one. Whatever else still uses the old names would also need a look before the build is clean, including other dialogs or shared helpers not touched here. The enum definitions themselves should be checked too, to confirm the members really are named this way.

Tests should pin down four things. First, `RequiredInputBu` across all three modes, each with a null account, a BS account and a PL account. Second, row visibility, which should be false only for `NotManage`, true for `PLKmk` and `AllKmk`, and should throw for an out-of-range value. Third, choosing the `None` fee type should skip fee validation and return an empty result. Fourth, an account with combine mode `Hojo` should read the hojo code cell and look it up as `HojoType.Hojo`, while any other mode reads the cyu cell. A constructor test with a null argument should confirm it still throws.